The pager gadget draws its workspace squares but never puts tiles on them for the windows that are actually open, so there is nothing to see or drag between workspaces. Each ordinary top-level window on the current workspace should appear as a tile in that square. The tile should sit where the window sits on screen, scaled down, and show the window's small icon, with its title as a tooltip. Tiles should follow windows that move and should not be duplicated. Windows already assigned to another workspace must be left alone. After the gadget is resized, tiles must stay draggable across its whole new area.

The pager already keeps per-workspace lists in wnds and can look windows up with WindowIsRepresented. It has GetWindowSmallIconAsBitmap and GetWinTitle, and WindowRep already raises StartDrag, Drag and StopDrag. What it lacks is the EnumWindows callback that decides which windows count and turns each one into a tile on the current square. I want that callback to be idempotent, because the window-placing routine probably runs repeatedly. If the window already has a tile in curWS, I only refresh its Bounds. If the window is found in some other workspace (the lookup with -1), I return without touching it. Only otherwise do I create a new WindowRep.

Filtering matters more than anything else here. I skip windows that are invisible, iconic, owned (GetWindow with GW_OWNER is non-zero) or lacking WS_SYSMENU in their style. Owned windows are dialogs and tool windows that travel with their owner. A host form with no control box has no system menu, so the sidebar itself never gets listed and hidden. Scaling takes the GetWindowRect rectangle, multiplies by WS_Width or WS_Height and then divides by the screen size, so integer division doesn't collapse everything to zero. The result is offset by the square's Left and Top. If a tile is being dragged I must not overwrite its Bounds, or the tile would snap back under the mouse. New tiles are brought to the front so they sit above the squares.

The title goes into a tooltip rather than text drawn on the tile, because tiles are tiny. I hold one ToolTip, created on the components container. Until now components was left null; creating it in the constructor means the ToolTip is disposed along with the control. A new tile's ConstraintRect is the current ClientRectangle. When the layout code recomputes the squares after a resize, it already shifts each tile. Each tile's ConstraintRect must then also be reset to the new width and height, otherwise dragging stays clamped to the old size. The tile side probably also needs Drag raised before the tile moves, so the handler still sees coordinates relative to the tile's old position.

Tests should open their own forms, host the gadget and run the update. They should check that a captioned window gets exactly one tile with its title as tooltip, even after repeated updates. Windows without a control box, hidden windows and owned windows should get none. Dropping a tile on another square should move its window off the current workspace, and it should not reappear on the next update.